The QR code and NFC tag extractor factories compare against extraction method enum members whose names do not match the renamed enums (QR code IndexBased becomes Array; NFC Record and RecordConcatenation become RecordIndex and RecordConcatenate). Update the factories so they build and keep picking the right extractors.

The QR code factory picks its index-based path by checking ContentExtractionMethod against QRCodeContentExtractionMethod.IndexBased. That path then needs the attributes to implement IArrayQRCodeContentConfigurationAttributes and the output to be IIndexBasedOutput. The enum members are being renamed, so the QR check has to compare against Array, which matches the array-attributes interface it pairs with. The NFC factory changes the same way: Record becomes RecordIndex and RecordConcatenation becomes RecordConcatenate. The branch bodies stay as they are. I also import the ExternalDataCapture.Output namespace, probably because IIndexBasedOutput now lives there.

The simplest approach is to swap the member names directly rather than map old values to new ones, since the meaning has not changed. Persisted values or mappings elsewhere that use the old names still need a look. A test should confirm that an Array configuration with array attributes and index-based output produces an extractor. It should also confirm that a mismatched output type leaves the extractor null.